The form named TestForm still has its load handler called Form1_Load, a leftover name that no longer matches the form. It misleads anyone reading or searching the code. The handler should carry a name that matches TestForm, and loading should behave exactly as before.

The form's Name is set to "TestForm" in InitializeComponent, but its Load event is wired to a method called Form1_Load. The body of that method is fine. Its comment explains that a grant runs before a select because Jet denies the Admin user reading MSysObjects. Only the name is off. I'll rename the method to TestForm_Load, which follows the usual FormName_Event convention, and leave the body untouched.

The rename has to happen in two places at once: the method declaration and the `this.Load += new System.EventHandler(...)` line in the designer region. If only one is updated, the build breaks. If the subscription is dropped entirely, the form silently skips its startup query. Other files probably don't call Form1_Load, but I should search the project to be sure.

No new test is really needed. A check that the form still builds and that the load logic still runs on open is enough.